The shared UI layer has renamed and reshaped the members that list and container components rely on: cached transforms, item counts, item sizes, world rectangles and the component's own bounds. The vertical portrait list still uses the old members, so it no longer builds, and every screen that scrolls a vertical list is broken with it. Move this list onto the current members so that it builds again and still behaves as before: layout from the top edge, the out-of-top check, edge overhangs, progress-driven scrolling, and resetting when emptied.

Right now `UIPortraitList` reaches into members that the base UI types no longer expose under these names. Items give their transform as `mTransform` and their size as `mRectTransform.size`, and their bounds as `mWorldRect`. The container is counted with `Count`. The list's own bounds come from a `mContainerRect` field, and the root's top edge from `mRootRectTransform.mTop`. The paging controller, the booth tab and other list users are being moved to the new names in the same pass (`cachedTransform`, `itemCount`, `touchable`, `rectangle.size` and others). This file is one piece of that move. Nothing here is meant to alter behaviour.

Most of it is a one-for-one rename. The child-added and child-removed delegates reparent through `cachedTransform`. Building the "Assembly" root parents it to the list's `cachedTransform` and then walks the items by `itemCount`. `MoveChildren`, `DetecIfRemoveAll` and both overhang getters guard on `itemCount`, and the overhang getters read `worldRect.yMax` or `worldRect.yMin` from the first or last item. `Layout` steps by `vectorSize.y` and keeps the centre-based stacking: half an item's height down, place it, then down the other half.

The list's own bounds are the one place where I have a real choice. I could keep a private `mContainerRect`. But it would then be a second copy of data the component already holds, and copies like that go stale. `ClubApplicationPanelView.UIBackgroundFitForList` changes `applicationList.rectangle.size` and then calls `Layout()`. A cached rect would miss that resize. So I read `rectangle.worldRect` each time: for the starting height in `Layout`, in both overhang getters, and for the viewport height subtracted in the progress setter. That costs a property read on every call, and I think that is fine for code that runs per drag.

The `mbOutOfTop` check needs more care. The old code added `pos.y` to `mRootRectTransform.mTop`. I am replacing that with `roo.transform.position.y`, the world y of the root, and comparing the sum to `rectangle.worldRect.yMin`. That only matches the old result if the old top value was the root's world position. I need to confirm this before trusting it. If the old value was an edge offset from the root, the comparison shifts by that offset, and `isOutOfTop` could flip for lists that are just about the height of the viewport. That case is also when the progress setter refuses to scroll.

Edge cases I am keeping: an empty container gives zero from both overhang getters, the progress setter returns early, and `DetecIfRemoveAll` puts the root back at `Vector3.zero` once `itemCount` reaches zero or below. The setter still computes the scrollable range as first-item top minus last-item bottom minus viewport height, and still moves by that range times the change in progress. If content is shorter than the viewport that range is negative. The `isOutOfTop` guard should stop that case from scrolling, so the guard's correctness matters here. Other users of this list, such as `UIPortraitListDefaultController` and the club panel, need a look to be sure they use `itemCount` and not `Count`.

A test should pin down behaviour rather than names. With a few items of known height in a container of known height, `Layout` should place the first item's centre half its height below the top edge, and the rest should follow with no gaps. `isOutOfTop` should be true only when the total height is greater than the container's. Both overhang values should be zero on an empty list. Setting progress from 0 to 1 should move the root by exactly the scrollable range. Removing the last item should return the root to the origin. Resizing `rectangle` and calling `Layout` again should move the starting edge to match.